The setting classes report update outcomes inconsistently. EnumData and DoubleData answer a mismatched id with ID_NOT_MATCH, a wrong value type with INVALID_VALUE_TYPE and success with SUCCESS. IntData and StringData use NotFound and Error for the same cases, and BoolData uses IdIsChanged and ValueTypeIsChanged. A caller that applies values to a mix of settings cannot tell "wrong id" from "wrong type" without knowing the concrete class. Every data class, EnumData included, should report the same outcome names for the same situations and be handled through one common data interface.

EnumData currently implements IIDDataValue. Its Update checks the id first and returns ID_NOT_MATCH on a mismatch. It then requires an IValueString and returns INVALID_VALUE_TYPE if the value is anything else. It also returns INVALID_VALUE_TYPE when the string is not one of the internal names in _namedValueCollection, because display texts are deliberately refused. Otherwise it stores the string and returns SUCCESS. The generic update further down uses the same codes: INVALID_VALUE_TYPE when T is not an enum or its name is not in the list, and SUCCESS otherwise. Apart from DoubleData, the sibling classes use other spellings for these same outcomes, so there is no single vocabulary a caller can switch on.

I'm settling on three names, InvalidID, InvalidType and Success, and making every data class, this one included, implement IIDData instead of IIDDataValue. CreateChanged already returns IIDData, so the region labels and the interface list just follow. I could add aliases or keep the old members alongside the new ones, but that would leave two words for one meaning. Callers would still have to match both. I'm mapping the unrecognised-name case onto InvalidType as it is mapped today, so the meaning of each return path stays the same. The ordering also stays: the id check comes before the type check, so a value with a wrong id and a wrong type still reports InvalidID.

The same renaming has to land in DoubleData, IntData, StringData and BoolData. The EUpdateResult declaration probably needs its old members removed, and any caller comparing against the old names will need a look. Tests should cover the following for each class: a wrong id gives InvalidID, even when the type is also wrong. A wrong value type gives InvalidType. A good value gives Success and is stored. For EnumData specifically, a display text or an unknown name gives InvalidType and leaves the stored value unchanged.